The core dictation property code no longer builds against the shared type definitions. Its mapping of the file name, length, special-instruction flag and media type properties to basic types uses enumeration member names that the shared basic-type enumeration does not appear to define. The ".wma" case in the extension lookup likewise uses a media extension name that does not match. Because of this, routing conditions on these four core properties cannot be typed or checked. The code should build again and map each property to the right type, with the same behaviour as before.

Two methods in this file map a dictation property id to a basic-type wrapper through ConditionHelper.I.GetPropTypeBasedOnBasicType. One takes only the basic type and gives a placeholder. The other also passes a value. Each handles DictationFileName, DictationLength, HasSpecialInstruction and MediaType, in that order. Today they pass enBasicTypes.String, Int, Bool and MediaExt. The extension helper further down returns MediaExtension.Windows_Media_Audio_9 for ".wma". None of these names match the members that ConditionHelper now switches on, and they probably don't exist in the shared enumeration at all. So this file is out of step with the rest of the project.

The fix is to use the names the shared enumeration uses. ConditionHelper switches on STRING, INTEGER, BOOL, ENUM, MULTIENUM, FILE, DIRECTORY, DATETIME, DATE and FLOAT, and DOCUMENT has no case. File name becomes STRING and length becomes INTEGER. The special-instruction flag becomes BOOL. For ".wma" I'll return MediaExtension.WMA. I still need to check that this member exists in the MediaExtension definition and that nothing else uses the old name.

Media type needs a real choice. Both ENUM and MULTIENUM are possible. MULTIENUM's placeholder is 2, and ConditionHelper's comment says it goes through a flag-summing branch that parses the value's text. ENUM's placeholder is 0, and in the value path an empty text is read as zero. A dictation has exactly one media type, so flag summing would be wrong for it. I'm choosing ENUM. FILE is also wrong for the file name. FILE is handled like DIRECTORY, with a string placeholder, but the file name property has always been treated as a plain string, so STRING keeps its meaning. Both methods must get the same four changes, or the placeholder and value paths would give different wrapper types for the same property.

Edge cases: an empty media type value now hits ENUM's empty-text-as-zero handling, so it should compare as 0 and not give null. I need to check that 0 is a sensible "unknown" value for MediaExtension. Unknown property ids still fall through and return whatever the initial basicTypeInstance is. That part stays as it is. Beyond this file, other users of the old enum names, in both this project and the router, probably need the same renaming. Some of that already happens in ConditionHelper and in the destination path variable factory.

A test should fix the mapping for all four property ids in both overloads. The file name should give a string wrapper, the length an integer wrapper, and the special-instruction flag a bool wrapper. The media type should give the same wrapper type as any other ENUM-typed property. It should also confirm that ".wma" resolves to MediaExtension.WMA, that an empty media type value is read as zero and not null, and that an unknown property id still returns the default.